Object3D carries public members that nothing in the engine uses: a Type getter, an untyped UserData bag, and world/local position helpers. They widen the API we must support and test. Trim Object3D to what is actually used, matching the cleanup of Raycaster, Vector3 and Matrix4.

Object3D exposes a read-only Type that just returns the private type field, and a free-form UserData object. It also has three helpers. GetWorldPosition forces UpdateMatrixWorld(true) and reads the translation out of MatrixWorld. LocalToWorld applies MatrixWorld to a vector in place. WorldToLocal applies an inverse from Matrix4.GetInverse. None of these feed rendering, LookAt or the rotation/quaternion sync. Each one is surface we would have to keep correct. LocalToWorld and WorldToLocal also mutate their argument, which is an easy trap for callers. I am removing them rather than fixing them.

Before deleting, I need to search the whole project for callers of these five members, including the trimmed Raycaster and any samples. The private type field may become unused and needs a look. The build is the main check. A regression test should confirm that LookAt, UpdateMatrixWorld and Raycaster intersections give the same results as before.